Several helpers in our Numerics class give wrong answers or fail. LCM overflows for moderately large inputs and divides by zero when both are zero. Counting set bits returns 0 for any negative number. RandomRGB can return the same colour for calls made close together. FractionString only works where the decimal separator is a dot, and breaks once the fraction part has ten or more digits. Under a German culture, LatLong.IsValidLatLong rejects valid dotted coordinates. These results should be correct regardless of input size or machine culture.

LCM multiplies a by b before dividing by GCD(a, b). The intermediate product overflows int long before the real LCM would. When both arguments are zero, GCD returns 0, so the division throws. I will divide a by the GCD first and then multiply by b, which stays in range whenever the answer fits an int. I will return 0 up front when both are zero, since that is the only case where the GCD is zero. The bit counter loops while number is at least 1, so a negative int skips the loop and reports 0. I would rather count the two's-complement bits, so I will cast to uint and loop on that value. Then -1 gives 32.

In the odd branch of the divisor loop, the counter j is an int compared against number. That number is probably a long, so for values past int's range j would wrap before reaching it. Making j a long fixes this. RandomRGB creates a new Random on every call, and instances created close together can share a seed and return the same colours. A single static Random field solves that without changing the method's signature.

FractionString splits val.ToString() on '.'. Under a culture such as de-DE the separator is a comma, so there is no second part, and 0.75 comes back as "0,75/1" instead of 3/4. Formatting with CultureInfo.InvariantCulture makes the split reliable. I am keeping the split approach rather than rewriting the conversion, because the trailing-zero trimming and the NewGCD reduction already work. There is a second problem in the same method: the denominator is cast to int from Math.Pow(10, digits). At ten digits that no longer fits. The variable is already a long, so I will cast to long. The LatLong validator has the same culture bug, because it calls double.Parse on strings it has already matched as dotted numbers. It should parse with the invariant culture too.

Tests should cover these cases. FractionString(0.1234567891m) should return "1234567891/10000000000", which pins the long denominator. FractionString(0.75m) should still return "3/4" with CurrentCulture set to de-DE. IsValidLatLong("45.5", "100.25") should return true under de-DE. Each culture test must restore the original culture in a finally block so it cannot affect other tests.